The drag-and-drop handling in the main form uses throwaway names like `a` and `s` for the dropped file list and path, and the open-file delegate's parameter is named `s`. That makes the code harder to read and review than the rest of the form, which uses names like `sFileName`. Rename these so the intent is obvious, with no change in behaviour.

The drag-enter handler gets the dropped data as an `Array` named `a`. If it holds exactly one item, it reads that item into `s` and checks that `System.IO.Path.GetExtension(s)` matches `AppDocExtension` exactly. The drop handler does the same lookup into `a`, reads the first element into `s`, and passes it through `BeginInvoke` on `m_DelegateOpenFile`. That deferred call is what lets the drop return quickly. The `DelegateOpenFile` declaration takes a parameter called `s`, while the method it is probably bound to, `dropOpenFile`, already calls its parameter `fileName`. Elsewhere the form uses `sFileName`, for example in the `tryOpenFile(sFileName)` call just above the delegate declaration. So this is purely a naming inconsistency.

I'll rename `a` to `files` and `s` to `sFileName` in both handlers, rename the delegate parameter to `fileName`, and update the comment that mentions `dropOpenFile(s)` so it doesn't go stale. A delegate's parameter name has no effect on how it binds or on the positional `Object[]` argument to `BeginInvoke`, so no caller needs to change. I'm not touching logic: the single-file check, the exact-case extension comparison, the null check, and the `this.Activate()` call all stay as they are. No new tests are needed. The existing drag-and-drop behaviour should simply still work, and the project should still build.